When a custom field is deselected, the stored value is deleted by the value Id the request supplies, and nothing confirms that the value belongs to the record being edited. A request carrying another record's value Id can therefore remove data from an unrelated record. Separately, saving custom field values fails with a null reference error when an item arrives with no value, or with a value but no selections. Deselection should only ever remove values attached to the record being saved, and missing values or selections should be accepted without error.

In the deselection branch, when `IsSelected` is false and the incoming `CustomFieldValue` has a non-zero Id, the code calls `_unitOfWork.CustomFieldValues.Delete(organisationId, id)`. The only scoping is the organisation, so the value's parent is never checked. Any value in the organisation can be removed through the payload of some other record. I will load the value first with `GetById(organisationId, id)`. I will delete it only if it exists and its `ParentId` and `ParentTypeId` match the `parentId` and `parentTypeId` in scope. If it does not match, I skip it quietly rather than throwing. That fits the intent: deselecting means "this record should not have this value", and that is already true for a value it never owned. Throwing could also break callers that send stale Ids. The branch still only runs when `CustomFieldValue` is non-null, so the null case stays handled.

The update path has the other problem. It reads `item.CustomFieldValue.Id` without checking for null. I will guard that with a null check. The drop-down count check and the option-ownership loop both go through `CustomFieldValueSelections`, so I will use null-conditional access there. The count defaults to zero, and the loop iterates over an empty `List<CustomFieldValueSelection>`. An item with no value then passes those checks instead of crashing. I still need to look at what later code in that method does with a null `CustomFieldValue`.

Tests should cover several cases. Deselecting with a value Id owned by a different parent, or by a different parent type, leaves that value in place. Deselecting the record's own value deletes it. A non-existent Id deletes nothing. Drop-down and checkbox items with a null `CustomFieldValue`, or with null selections, save without a null reference error. A drop-down with two selections still gets the `ValidationException`.